The tone-generation and timing code in the audio muxer is full of casts that do nothing: explicit conversions to double or float where the arithmetic already promotes, a float literal mixed into double math, and casts on zero literals added to short sample lists. They clutter the expressions and draw redundant-cast warnings. I want this arithmetic cleaned up so it is easier to read, while the generated samples, the silence lengths and the reported byte time stay exactly the same.

Each cast here is redundant. In the constructor's length calculation, 1.0 divided by Binary_Zero_Frequency already produces a double, so casting the frequency to double changes nothing. In the byte-time calculation, numSamplesMinusTrailingSilence is cast to double, so dividing by SampleRate is already floating-point without a second cast. In the tone loop, 2.0f times Math.PI is double, which makes the float cast on ii pointless. Worse, that cast is a narrowing step that could only ever lose precision, though never at realistic loop counts. Writing 2.0 keeps the whole sine argument in double, and because 2 is exact in float and double alike the values do not change. In the two silence generators, samples is a list of short, and a constant 0 converts to short implicitly, so Add(0) compiles to the same call.

Apart from the casts on the zero literals, I am only removing casts that sit next to a value which is already a double or double literal. SampleRate and the frequency constants I leave alone. Their declared types are not visible here, but every expression still contains a double operand before any division, so integer division cannot appear. The casts to int and short on the final results stay, because they are real truncations. A test should check that the bit tone for one and zero, both silence lengths, and the byte time for a sample buffer match the values produced before the cleanup.